Every game script that reads an ObjectSequence's CurrentChildIndex has to cast it with (int) before using it as an answer ID, an array index, or a lookup key. The casts are noise repeated across many games. The index should be usable directly as an int, with game behaviour unchanged.

In ChristmasTreeGame, the found-object branch and the bad-answer branch both take _sequenceMap[target].CurrentChildIndex and cast it to int before passing it to RegisterAnswer or IsUniqueBadAnswer. The other games do the same thing. KidsFoundStuffGame even wraps the +100 offset in a cast, and HiddenAnimals, CrazyMenu and SpinTheWheel index sound arrays and check goodIndexes lists through the cast. The cause is that CurrentChildIndex is apparently not typed as int on ObjectSequence. Since every caller wants an int, I'll make the property itself an int in ObjectSequence and drop the casts everywhere, rather than adding an int-returning helper alongside it.

The values are small child positions, so the conversion shouldn't change any result. I still need to check whatever ObjectSequence does internally with the index (setters, arithmetic, serialized fields) and find any other callers in files I haven't touched yet. A test should confirm that RegisterAnswer still receives the same child index, that the +100 offset still records child 3 as 103, and that sound lookups still hit the same clips.